Unqualified references to MyBackground in the docking preview drawing of CartesControl, and in MyReseaux's constructor, should refer explicitly to the MyBackground type in Utilities.Dessin. Right now the bare name may be ambiguous or point at the wrong type, which breaks the build or dock rendering.

In DrawPanDock, the code declares mBCopy as a bare MyBackground and builds it with New MyBackground("Vert30"). It then clones its Bord into BCopy for the highlighted dock target, and the preview zone is recoloured gray afterward. The bare name depends on whatever namespaces are imported. So if another MyBackground type is visible, or the imports change, the compiler may report an ambiguity or pick the wrong class. The intended type is probably the one in Utilities.Dessin, since MyReseaux has the same pattern with Back = New MyBackground(False).

I will fully qualify both the declaration and the construction as Utilities.Dessin.MyBackground in this file, and do the same in MyReseaux. I prefer this to adding an Imports line because it is local and can't change how other names in the file resolve. Behaviour should stay the same: the "Vert30" border is still cloned before recolouring. Other bare uses of MyBackground elsewhere in the project still need a check. A build is the main test. A visual check that the dock preview still draws the Vert30 target next to the gray zone would confirm nothing regressed.